Saving records that should trigger e-mail or SMS notices, such as the site personnel hotel stay notice, sends nothing, even when recipients are configured for that table. The address lookup runs, but its result never reaches the code that decides whether to build and send each message. Notifications should go out whenever an e-mail address or SMS number is configured, and stay silent when none is.

Right now each notifier sets emailAddress and smSd (or smsNumber, phoneNo and so on) to empty strings and awaits Utils.GetEmailSmsAddress with them as arguments. Strings are immutable and passed by value, so whatever the helper finds is thrown away. The `emailAddress != ""` guard is therefore always false, and the separate SMS check probably never fires either. Because the helper is async it cannot take ref or out parameters, so it has to hand both values back. I'm having it return a pair that each caller deconstructs into its existing locals. Splitting it into separate e-mail and SMS lookups would mean querying twice for every entry.

I'm keeping the two trailing arguments so every call site changes in the same way. Every caller across the service models has to be updated, including the TaxRate one that passes a fixed table name. I still need to confirm the helper returns "" rather than null when nothing is configured, because a null would slip past the `!= ""` guard. Tests should check that saving an entry with configured recipients sends the e-mail and the SMS independently, and that saving one without recipients sends neither.